The player profile window sometimes shows the wrong player's name, country or picture. This happens when it is opened for one player and then quickly switched to another before the first profile or image finishes loading. It should only ever show data for the player currently selected, and a destroyed window should stop reacting to friend-list updates.

When the window shows a player, it asks BcProfileCache<PlayerSummaryData>.FindProfile for the summary and then ImageCache.Instance.GetImage for the picture. Both callbacks write straight into nameText, the country fields and profilePicture. Nothing checks that the window still shows the same player when they fire. If the user switches players, a late response for the earlier player overwrites the newer one. The fix is to capture the player in the closure and compare it with currentPlayer at the top of the profile callback and again in the picture callback, because the image can arrive after a second switch.

Cancelling in-flight requests would be tidier, but neither cache appears to offer cancellation, so ignoring stale results is the practical choice. The leaderboard entry has the same problem with pooled entries and gets the same guard, using its picture URL. Separately, Awake registers UpdateFriendState on onFriendListUpdated and nothing unregisters it, so I add the Unregister in OnDestroy. A test should fire the first player's callbacks after switching to a second player and assert the second player's text and texture remain.